Nearly every boss attack script that spawns a TestMasked3AttacksAnimator effect (dust clouds, rocks, jump and fall effects) calls Initialize with an explicit `false` for destroyOnHit. That flag is almost never true, so the literal repeats across many call sites and hides the calls that actually differ. I want Initialize to treat "do not destroy on hit" as the normal case, so plain effect spawns only pass the damage value. The existing behaviour of every effect must stay the same, and any caller that does want destroy-on-hit must still be able to ask for it.

Today TestMasked3AttacksAnimator.Initialize takes two required parameters: an int damage and a bool destroyOnHit. The animator keeps these in its attackDamage and destroyOnHit fields. Every spawn site in this boss script creates the effect with Instantiate or SGMonoBehaviour.Instantiate, then calls Initialize with either rocksDamage, effectDamage or 0, always followed by false. This covers dust2 through dust6, rock0, and the jump and fall effects, while the first-attack rock arrays are not instantiated here but get the same Initialize call. The sibling boss scripts follow the same pattern with attackDamage, dustDamage and effectsDamage.

The cause of the clutter is simple. The second argument is required even though almost every caller passes false. So the reader sees a bare `false` with no name at each site and has to remember what it means, and the rare call that differs gets lost among the rest.

I considered a few ways to fix this. I could add a separate Initialize(int) overload that forwards with false, or a named method for the destroy-on-hit case. Either one adds a second entry point to keep in step with the first. The lighter fix is a default value on the existing parameter: `bool destroyOnHit = false`. The signature stays one method, the damage-only form becomes the normal call, and anyone who needs true can still pass it, positionally or as `destroyOnHit: true`. Because the default is false, the simplified calls keep exactly the value they passed before, so effect behaviour does not change.

Once the default exists, I'll clean up the call sites. In this file I'll drop the `, false` from every Initialize call, and I'll do the same in the other boss scripts that call the animator's Initialize. They still compile without the edit, but leaving some sites with the explicit false defeats the purpose. I need to check any call that passes true and leave it as is. I also need to check whether any other type named Initialize with the same shape is being touched by mistake. The spawn sites in the sibling files use attackAnimatorPrefab, effectAnimatorPrefab, effectsAnimatorPrefab and attackParticlePrefab, which are probably all the same animator type, but I'll confirm that before I edit them.

There are two edge cases. The first is that Unity serialization and UnityEvent bindings cannot call methods that use optional parameters in the same way. So if Initialize is wired up from the inspector anywhere, that wiring needs a look. It is most likely only called from code. The second is that a default value is baked into the calling assembly at compile time. That matters little here because everything sits in the same project, but it is why the value should not be changed later without reviewing the callers.

For testing, the key point is that an effect initialized with only a damage value does not destroy itself on hit, exactly as it did with an explicit false. The damage value should still reach the collider. A second case should show that passing true still turns on destroy-on-hit. A quick play-through of a boss fight, watching dust and rock effects survive contact, would back up the unit checks.